The random point exporters no longer build against the current context and geometry API. The curve settings now carry the area as Source, the polyline as Target and the requested number of points as StepCount, and envelopes expose MinX, MaxX, MinY and MaxY. The exporter file still reads Geometry, Extent, PointCount and XMin/XMax/YMin/YMax, and it still calls the old range-mapping and point-within-polyline helpers. Please bring this file in line so it compiles again. Random sampling must behave exactly as it does today: the polyline takes priority over the extent, and the attempt budget stays at three times the requested count.

Export pulls three values from the context: the geometry, the bounding envelope and the number of points wanted. The polyline path gets an attempt budget of three times the count. The envelope enumerator draws x and y by mapping random.NextDouble() into the envelope's ranges. The polyline enumerator does the same, but it takes its ranges from the context's extent, not from the polyline's own bounds. It discards any candidate that is not inside the polyline, and each rejection still uses up an attempt. The settings builder in the other file now fills Source, MinValue, StepCount and MaxValue and then calls SetContext. That means this file's reads of Geometry, Extent and PointCount, and of the XMin-style envelope properties, refer to members that no longer exist.

I'm doing a direct rename rather than adding compatibility properties back on the context. The settings writer has already moved to the new names, and keeping two names per value would invite drift. I map Geometry to Target, Extent to Source and PointCount to StepCount. The envelope properties become MinX/MaxX/MinY/MaxY. The mapping helper is replaced by RandomRange.Between with the same argument order. v.IsWithin(polyline, false) becomes SegmentBoundaryCheck.IsInside(v, polyline, false), and I keep the false flag so boundary handling is unchanged. I still need to check that Between interpolates the same way MapToRange did, and that IsInside gives the same result as IsWithin for the same flag. Otherwise the output distribution shifts without any error.

Tests should fix a seed and check three things. First, the points from an envelope run land inside MinX..MaxX and MinY..MaxY. Second, a polyline run returns at most the requested count and never takes more than three times that many draws. Third, when both a Target polyline and a Source extent are set, the polyline is used, with candidates still drawn from Source.